Several local variables in the data-access class in the pub.Dao namespace have names that mislead readers. A plain string is named sbFilters as if it were a StringBuilder. A dictionary of query conditions is just cn. The SQL text returned by prePareSql is stored in language. A StringBuilder holding a delete WHERE clause is called using_delete_conditon_strarr, and the finished delete command string is sbCmd. I want these renamed to follow the file's prefix conventions (str for strings, sb for builders, dic for dictionaries) and to say what they hold. Behaviour and the generated SQL must stay exactly the same.

The file mostly uses type-prefixed Hungarian names: strMethod, strFrom, sbFliter, dicDel, dtSaveInfo, tblColumns. A handful of locals break that pattern in ways that actively mislead. In the query-building method, sbFilters is declared as a String and grown with +=. Next to it sits sbFliter, which really is a StringBuilder. Anyone skimming would assume both are builders. The plain string should be strFilters. It gets the " where " or " and " prefix depending on row["bAppend"], then the trimmed contents of sbFliter. After that it is spliced into the count query, into the paged row_number wrapper, and into the non-paged concatenation with groupby.

In getMethodInfo, cn is a dictionary of lookup conditions. It holds either strName or uid, depending on whether the argument's type name is "guid". It is passed to getDataTable against SysQueryMethod. The name reads like a connection, which is especially confusing next to this.getSyscon. I'll call it dicCondition, since it goes in the conditions slot.

In the save path, prePareSql returns the SQL string that becomes the key of dic, paired with the save-info and condition tables. Calling that value language is unclear, so strSql fits better. The delete path has the worst name of all: using_delete_conditon_strarr is a StringBuilder that builds a " where ... and ..." clause, so sbWhere. The formatted delete statement is stored in sbCmd, but it is a String used as a key in dicDel and as the duplicate-check key, so it should be strCmd.

I'm only renaming, not restructuring. It would be tempting to turn strFilters into a StringBuilder, or to tidy up the ToString() != "" checks on the builders. Either would widen the change and risk subtle output differences, such as whitespace in the generated SQL. The point here is readability with no behavioural change. For the same reason I'm leaving the existing typo in sbFliter alone. Renaming it touches more lines in the filter-building loop, and it is at least correctly prefixed.

The main risk is a missed occurrence. Every variable here is method-local, so the compiler will catch any stale reference. The one real hazard is shadowing, where a new name coincides with an existing field and silently binds to the wrong thing. I still need to check that strFilters, dicCondition, strSql, sbWhere and strCmd are not already declared in their enclosing methods or as class members. strSql looks like a name that might exist elsewhere in the class. Nothing outside this file refers to these locals, so no other file needs to change.

For verification, existing tests or a quick manual check should show byte-identical SQL for a paged query, both with and without groupby containing "group". They should also cover a non-paged query with bAppend true and false, the getMethodInfo lookup by name and by Guid, a save, and a multi-column delete. The delete strings must still collide correctly when a duplicate table and column set arrives, so that the "删除语句信息重复" error still fires.